Reading an XML file in a given code page gives garbled text when the file declares its own encoding, such as windows-1250. Also, when an XML file holding several tables is converted to tab-delimited text, each entry repeats earlier tables. Each entry should contain only its own table.

The string-to-DataSet helper encodes the XML string as UTF-8 bytes into a MemoryStream and calls ReadXml on that stream. A stream reader honours the encoding declaration, so a document declaring windows-1250 has its UTF-8 bytes decoded as 1250, and "Čika" comes back mangled. The code-page file reader probably goes through this helper after decoding the file. I could strip the declaration or re-encode the bytes in the declared encoding, but both are fragile. The string is already decoded text, so I'll hand ReadXml a StringReader, where the declaration is not applied again.

In the tab-delimited export, one StringBuilder is created before the table loop, and its comment admits that each list entry holds its own table plus every earlier one. I'll create the builder inside the loop. The test should write a 1250 file with the declaration and check that "Čika" round-trips. It should also convert two sibling tables, expect two entries, and check that the second entry lacks the first table's value.